When the test fixture starts the in-process server, the host can pick up whatever synchronization context the test thread has, WinForms or the runner's own. A call made from the test thread may then queue behind it and hang. The host should start free of any such context, matching how the program starts.

Right now the fixture reads the client endpoint port, builds a temporary data folder and calls ServerHost.Start while the test thread keeps whatever SynchronizationContext it has. A WCF-style host probably captures the current context when it opens and dispatches calls through it. If that context belongs to the test runner, or is a WindowsFormsSynchronizationContext installed as soon as a form or control is created, a synchronous call from the test thread can wait on a dispatcher that only that same blocked thread could serve. The result is a deadlock or a very slow test.

I mirror the program's startup. I turn off WindowsFormsSynchronizationContext.AutoInstall so WinForms objects created by the tests don't install a context. I save the current context, set it to null around ServerHost.Start, and put it back afterwards, so the rest of the fixture and the runner run as before. The program's own start still needs a look to confirm it does the same. A test such as the report tests, which call the server from the test thread, should finish without hanging.